The session history page can get stuck behind its loading overlay. If a data reload fails, or loading a tapped session fails, the overlay stays up and the page can no longer be used. Separately, when upload is disabled, the refresh path can update the upload status counts while a reload is still rebuilding the session list. It then reads a half-built list. The page should stay usable after failures and should show consistent counts.

Right now the upload-disabled branch calls UpdateUploadStatus(false) directly. The data reload runs under _dataLoadingSemaphore, so this call can run in the middle of that reload and read the list while it is only partly built. I plan to take the same semaphore around the call with WaitAsync and release it in a finally block. The counts then wait for any running reload to finish. That is better than adding another flag, because the semaphore already marks when the list is being rebuilt. I still need to check that UpdateUploadStatus is never reached from code that already holds the semaphore. If it is, waiting on it there would deadlock.

The overlay has two paths where it never hides. In the reload, the catch block only logs LDF03, so I will also hide _loadingOverlay there, on the main thread. In ListOfSessions_ItemTapped the overlay is shown at once to block further taps, but SafeFireAndForget is called with no error handler. If LoadSessionFromDatabaseAndGotoViewerPage throws, nothing hides the overlay. I will pass an error callback that hides it through Device.BeginInvokeOnMainThread, and update the comment to match. A test should check that a thrown reload and a failed session load both leave the overlay hidden. It should also check that a status refresh started during a reload runs only after the reload completes.